The level-reader test reaches into DataAssets' private `_cache` by reflection and evicts "Resources/levels" before and after pointing `AssetPaths.Root` at a temporary folder. Otherwise it would read stale level data. Changing the asset root should simply give fresh assets, so tests need no knowledge of loader internals.

Right now the test builds a temporary Resources folder holding a levels.txt file. It then fetches the static `_cache` field through `BindingFlags.NonPublic | BindingFlags.Static` and removes "Resources/levels". After that it swaps `AssetPaths.Root`, and in the finally block it restores the root and removes the key again. This is needed because the loader caches by relative path alone, so an entry loaded under one root survives a root change. The test is tied to a private field name and key format, and any other test that swaps roots would have to copy the same workaround.

I would rather make the loader itself treat a root change as a different source. The likely ways are keying the cache on the root as well, or dropping cached entries when `AssetPaths.Root` is set. That part still needs a look in DataAssets and AssetPaths. Once it is in place, the reflection, the `System.Reflection` using and both `Remove` calls go away. The try/finally stays, so the original root is still restored. The test should pin down that loading levels after the root swap returns the "#level:1-1" / "#level:2-1" content from the temporary file. Restoring the root afterwards should not leave that temporary data visible to other tests.